When a parking spot faces slightly left of north, for example at 350°, the passenger is not placed at the right spot on arrival. Spots facing up to 20° either side of north should all place the passenger beside the spot in the same way.

In the parking animation, ParkingSpot checks whether ParkingSpotPoint.transform.eulerAngles.y is greater than -20 and at most 20. If so, it moves TempChar to the spot's x + 1, at y -6.744091, keeping the spot's z. Unity reports eulerAngles.y in the 0–360 range, so it is never negative. The lower bound never excludes anything, and a spot turned to 350° fails the upper check. In effect only 0–20° is caught, and the range just short of north falls through.

I plan to wrap the angle with Mathf.DeltaAngle(0, y), which gives a signed value around zero. The -20/20 bounds then mean what they say. I prefer this to a hand-written "y >= 340 || y <= 20", because it keeps the existing comparisons readable. At the edges, 20° is still included, and 340° (a delta of -20) stays excluded. The neighbouring branches probably compare raw eulerAngles too and still need a look. A test should rotate a spot to 350°, drive into it, run until ParkingAnimationTimer is set, and assert the passenger's exact position.